When an interface call arrives without a data payload, or with data but no signable key/value items, the request handler crashes with an unhandled exception. It should instead reject the call cleanly with a "missing parameter: data" message and still produce a valid (empty) signature string.

Right now the parameter check covers the token but never looks at outerParam.data, so a null data value makes it all the way to the signature code and fails there. In that signing routine, keyArray and valueArray are only assigned from keyList/valueList when the lists are non-empty. With no items they keep whatever they held before, probably null, and Array.Sort throws. Even with arrays present, an empty StringBuilder means Substring(0, Length - 1) gets -1 and throws ArgumentOutOfRangeException.

I'll add an early check that sets rMsg to "接口参数缺失:data" and returns, matching the existing token check. I'll also always assign the arrays from ToArray() and clamp the trim length with Math.Max(sb1.Length - 1, 0). Doing this inside the routine is better than another guard, because an empty payload is valid input to sign. The copy of this signing code in WeChatMsg needs the same fix. Tests should cover null data giving the message, an empty item list giving an empty md5str, and one item producing "k=v" with no trailing &.